The thread-static fields that cache the spatial grid of hatch areas have terse names (`_hg`, `_hgFor`, `_hcell`). Their meaning is hard to work out when reading the lookup code. They should have descriptive names so that the caching logic reads clearly, with no change in behaviour.

Three thread-static fields hold the hatch lookup cache. `_hg` is a dictionary from a cell key to the list of `HInfo` areas that overlap that cell. `_hgFor` is the `Ctx` the grid was built for; a different context triggers a rebuild, checked by reference equality. `_hcell` is the cell size. That size is at least eight balloon half-sizes, or 1/256 of the hatch extent if that is larger. The abbreviations say none of this, and they sit next to other cryptic names such as the `Pf*` counters and `_ax`/`_ay`. I'm renaming them to `_hatchGrid`, `_hatchGridFor` and `_hatchCell`.

The declarations change, and so does every use in the lookup routine: the rebuild check, the bucket filling, and the query loop with its dedup set. Since the fields are private, those uses are probably the only ones, but I'll search the project to confirm. Nothing functional moves, so the existing tests only need to keep passing. At most, a test could check that repeated queries with the same `Ctx` return the same areas.